A player who opens a replay from someone else's record and then quits back to the lobby runs into trouble. The lobby tries to reopen a record detail for a match its own record list may not hold, and the next real game they create still shows replay cards. Separately, the purchase-record rows and the customer-service chat rows sometimes stay invisible after data arrives. Returning from a replay and both lists should always behave correctly.

On start-up, when StepPlayGame.isStepPlayGame is set, the lobby reopens GameRecord and GameRecordInfo using UI_Main_RecordInfo.currentIndex + 1, and only clears the flag at the end of that block. If currentIndex is not below UI_Main_Record.matchList.Count, for example for a player whose list lacks that match, the detail setup probably throws before the flag is cleared. The flag then stays true, and the next real game likely behaves as a replay. I will clear the flag first, then reopen the detail only when currentIndex < matchList.Count. Wrapping the calls in a try/catch would hide the real case. A bounds check states it plainly.

The trade rows under Trade/TradeCont/.../Content and the chat rows under content are positioned by index from the record or payTalkListCount lists, but nothing turns them on. If a row was inactive, for instance a template that stays off while the list is empty, it gets placed but stays hidden. I will activate each row as it is laid out. Tests should check two things. A second player replays, quits, creates a game, and sees no replay cards. The trade and chat rows are not "(off)" after opening once empty and then receiving data. That test setup also needs two players to agree to the dissolve.